In the step-data parsing code, the line that reads a step's Time value wraps the double.Parse call in a redundant extra pair of parentheses. Nearby fields such as Frequency are written without them. This should be cleaned up so the parsing lines read consistently, with behaviour left exactly the same.

When a step record is parsed into its object, Time is built by parsing stepDataArray[8] as a double, formatting it to four decimal places with "f4", and parsing that string as a decimal. The expression currently has an extra pair of parentheses around double.Parse(stepDataArray[8]). They do nothing, because member access on a method call already binds first. The Frequency line just above does the same kind of conversion with "f1" and no extra parentheses. So only the Time line looks different, and a reader might wonder whether the grouping means something.

I'm only dropping the redundant parentheses. I'm not changing the conversion approach, such as parsing straight to decimal, because that could change rounding or culture handling. The evaluation order, the "f4" formatting and the culture used stay exactly as they are. Nothing else needs to change. Existing tests that parse step data should pass unchanged, and a test that pins a Time value rounded to four decimals would confirm the behaviour is identical.